The check that decides whether a block is enabled reads the block's current protection state through an explicit interface cast that looks unnecessary. It adds noise to an already long condition and makes it harder to read. I'd like that condition simplified so that it reads the state directly, with the enablement result unchanged in every case.

Today the condition casts iecplObject to IBlockInternal, takes CurrentProtectionState, and then casts that again to IIecplObjectProtection just to read IsUnlocked. The surrounding logic decides when the method returns false: a non-data block, a data block without SourceLibraryInfo, or a data block of one of the three listed DatablockType kinds, combined with the state not being unlocked. The outer cast to IBlockInternal is still needed to reach CurrentProtectionState. The inner cast is probably redundant, because the declared type of CurrentProtectionState likely already exposes IsUnlocked. I still need to confirm that in its declaration. If that holds, dropping the cast only removes clutter. It also removes a runtime cast that could throw if the state object ever stopped implementing that interface.

I am deliberately not restructuring the data-block conditions or the IsLockedInstanceOfLibraryUserType / IsClassicPLC branch that follows. Only the property access changes. It compiles only if IsUnlocked is reachable on the declared type, so a successful build is the main check. An existing test of the enabled state for a protected block, if there is one, should give the same result as before for both a locked and an unlocked state.